In the options form, the code that loads and toggles the notification setting stores `Properties.Settings.Default.Notification` in a local variable named `admin`. Nothing about it relates to admin rights, so readers may think it is a permissions check. Please give these locals a name that matches the setting they hold. The form's behaviour must not change at all.

In both `Options_Load` and the toggle handler, a local called `admin` holds the value of `Properties.Settings.Default.Notification`. The load method uses it to set `toggleNotification.Checked` in both branches and then sets `enableToggle = true` in both branches. The handler runs only when `enableToggle` is true. It flips the local, writes it back to `Notification`, calls `Save()`, and shows a "Successfully changed Notification" message box. The name `admin` is misleading, since the value is the notification flag and nothing else. I'll rename the local to `notification` in both methods, matching the setting it mirrors. The locals are method-scoped, so nothing outside these two methods is affected.

I considered tidying the logic while in here. The handler could assign `!Notification` directly, and the load method's two separate `if (notification)` and `if (!notification)` blocks could become one if/else. I'll leave both alone. This is a pure rename, and the existing comments describe how `Checked` and `enableToggle` are ordered, which a restructure could upset. A test only needs to confirm that loading still reflects the stored setting and that toggling still flips and saves it.